The scripted "tap" and "key" commands no longer match the engine host's simplified input model. A replayed script should tap and press keys the way the game actually reads input, which acts on a key's release, while keeping each command's frame timing unchanged.

Right now "tap" calls EngineHost.SetMouse with four arguments: a position, a held flag, a down flag and an up flag. "key" drives a full press through EngineHost.SetKey, sending down on one frame and up on the next. The host's mouse call now takes only the down and up edges, with no separate held state, so the tap needs a down frame and then an up frame at screenCentre. For keys, the game reacts only to the release. Simulating the press does nothing except keep the timing, so I spend one idle frame for it and then send a key-up through the host for the second frame.

Keeping the idle frame matters. Both commands still take two frames, so waits in existing scripts stay aligned. Other callers of SetMouse, such as the Drag helper and the button test, have to move to the new signature too. A test should check that a "key" command fires the game's action exactly once, on the release frame, and that "tap" still registers as a click.